The red-envelope confirmation panel's script is hard to read. Its calls use named `value:` arguments on SetActive, lambdas with spelled-out parameter types, redundant object and float casts, and a discard statement that does nothing. Anyone maintaining the panel has to read past this noise to find the actual behaviour: the receive-button delay, ad-driven double rewards, and experience grants. I want the script tidied into ordinary idiomatic C#. It must keep exactly the same runtime behaviour, including the ButtonDelay timing, the ClamExp experience lookup, the debug logging, and when the panel and button are shown and hidden.

The panel resets in OnEnable by hiding btn_Receive and zeroing curTime. It then sets a default timer of 3 seconds and overrides it from the ButtonDelay system constant, converting milliseconds with a 0.001f factor. Once the wait is over, the update logic shows btn_Receive again. The show, close and reward paths toggle the panel's own gameObject, write three Debug.Log lines about adType before requesting the express reward ad, and grant experience from ClamExp when that constant exists. None of that is broken. The problem is how it is written. Every SetActive uses a named `value:` argument, each List.Find lambda spells out SystemConstantData, the Debug.Log arguments are cast to object, value1 gets an explicit float cast, and CallExpressRewardAdBack opens with a bare discard of ExpressRewardAdDatas.

My approach is to remove each piece of noise where the compiler already infers the same meaning, and to touch nothing else. `SetActive(false)` binds to the same single-bool overload as the named form. The Find predicates can drop the explicit parameter type, because SystemConstantList is probably a List<SystemConstantData>, so `t => t.constant == "ButtonDelay"` infers the same delegate type. I should confirm that type in the config class. If it were some other collection, the inference could resolve differently.

The float cast needs more care. value1 multiplied by 0.001f promotes an integer operand to float, so the result is the same without the cast, provided value1 is an integer or a float. If value1 turned out to be a double, removing the cast would make the expression a double assigned to a float field, and that would not compile. So I need to check value1's declared type before dropping the cast. For Debug.Log, string concatenation already produces a string, which converts implicitly to object. Removing the object cast changes nothing, including the output text.

The discard in CallExpressRewardAdBack only reads the ExpressRewardAdDatas property and throws the value away. Deleting it is fine if the getter has no side effects. I don't know whether that getter lazily builds or caches something, so I should check it before removing the read. If it turns out to do work, the read has to stay, ideally with a comment saying why. I'm assuming it is a plain field or auto-property, since nothing else uses the value.

I'm deliberately leaving the logic alone. The ButtonDelay and ClamExp branches each call Find twice, and caching the result in a local would be cleaner. But that changes how often the list is scanned, and it is a different kind of edit from this pure-syntax tidy-up, so I'll leave it for a separate change. The comments about default delays, the wait notice, and missing ClamExp also stay, since they still describe the code correctly. Nothing outside this class needs to change, because no public signature changes.

A test should confirm that the behaviour is unchanged. With no ButtonDelay constant, the timer should be 3 seconds. With ButtonDelay set to 2500, it should be 2.5 seconds. btn_Receive should be hidden on enable and shown once the timer elapses. The panel should deactivate after a receive or a double receive. Experience should be added only when ClamExp exists. In practice, compiling cleanly and a quick play-through of the red-envelope flow with the log output compared should cover it.